The reward and result-panel methods on the player controller take parameters named just `a` and `b`. This covers `Earn_Ball`, `Set_Bouns_Ball` and `Win_Lose_Game_Panel_Fun`. Anyone calling them must open the body or the doc comment to learn which number is coins, which is points, and what the single int on the panel method means.

The parameters should carry descriptive names, and the doc comments should refer to them by those names. Behaviour, reward amounts and call sites should stay exactly as they are. The goal is only that the methods read and call clearly, in line with the same cleanup elsewhere in the project.

In `Earn_Ball(int a, int b)`, the first argument is scaled by a level-dependent float from 2.0 up to 6.0 and added to `current_Ball`. The second is scaled by 1.0 up to 3.5 and added to `current_Dp`. Each result is truncated with an `(int)` cast, and the matching text field is refreshed. `Set_Bouns_Ball(int a, int b)` uses the same bands, but it assigns to `bouns_Ball` and `bouns_Dp` instead of adding to them. `Win_Lose_Game_Panel_Fun(int a)` copies its argument into `check_Lost_Win`. That value then picks the result sprite and decides whether an ad roll happens.

None of this is wrong, but the names tell the reader nothing. The doc comments have to work around that with phrasing like "coins (a) and points (b)", which is a sign that the names themselves should carry the meaning.

I'll rename the parameters to `ball_Amount` and `dp_Amount` on both reward methods. Those names echo the fields they feed, `current_Ball`/`current_Dp` and `bouns_Ball`/`bouns_Dp`. On the panel method I'll use `lost_Win`, which echoes `check_Lost_Win`. Then I'll rewrite the summaries to use the new names, keeping the worked examples.

I could go further and fold the nine repeated bands into a lookup table, or share one helper between `Earn_Ball` and `Set_Bouns_Ball`. The duplication invites exactly that. But it would change structure and float evaluation in a change meant to be purely cosmetic, so I'm leaving the branch bodies alone apart from the identifier swap. The boss-side controller has its own copy of `Earn_Ball`, and `PlayerController` has similar one-letter parameters such as `Load_Boss_Tag` and `Add_Dame_Player_Hit_Dame`. Those get the same renaming, so the convention holds across the player classes.

Renaming a parameter keeps the method signature for positional callers. Unity message or UnityEvent bindings resolve by method name and parameter types, not parameter names, so they should be unaffected. The one thing that would break is a C# caller using named arguments such as `a:` or `b:`. I'll search the project for those before finishing.

I also need to confirm the class has no field already called `ball_Amount`, `dp_Amount` or `lost_Win`. A parameter with one of those names would silently shadow the field inside these bodies. `lost_Win_Sprite` exists, but that is a different identifier.

The edge cases are unchanged by construction. The bands stay disjoint, so exactly one branch runs for any level, including negative ones, which fall under `< 20`. Truncation still happens per call. A `lost_Win` value other than 1 or 2 still leaves the previous ad choice in place. I'll keep the comments' claims matched to what the code actually does, since that is the point of rewriting them.

A test should pin down that rewards are identical before and after the rename. One case is level 25 with `ball_Amount = 3`, which must add 7 to `current_Ball`, since 3 × 2.5 = 7.5 truncates to 7. Another check is that `Set_Bouns_Ball` overwrites rather than accumulates. A further check is that `Win_Lose_Game_Panel_Fun` with 1 and with 2 selects the two sprites as before. Beyond that, a clean compile of all dependent scripts is the main evidence that no named-argument caller was missed.